There is no test showing that a game pad can steer the ship during a run. Pad support could break without anyone noticing. We need a run-content test showing that holding the left stick right makes the game switch to pad control and moves the ship to the right.

RunContentTests already drives real runs through HostInput scripts and asserts on the outcome, such as the score check after a run. Nothing there covers a pad. I want one test that boots GameScene and starts a run with a touch, a wait, a release and a short settle. It then reads the ship's x from GameController.instance.player.transform, holds the stick with "pad 1 0" for a second, and releases it with "pad 0 0". The test checks against a live run instead of calling a movement method directly. That way it covers the whole path: the pad input has to make the game switch control mode, and the stick has to move the ship.

The assertion needs a margin. The ship may drift a little, and touch control could still nudge it. So I require the x to grow by more than 1 unit, not merely to change, and I put the before and after values in the failure message. Releasing the stick at the end keeps stale pad input from leaking into later tests. Whether HostInput already understands the "pad" command still needs a look. If it doesn't, it has to learn it.